Every GUI element keeps its own position, offset, pivot, scale and Z rotation apart from the engine transform, and runs its own Awake/Start/Update/LateUpdate/OnDestroy wiring. The battle's scene-object base already does the same things with the same formula. Having two copies means a fix or change to how transforms are written out has to be made twice, and the two can drift. GUI elements should behave like, and be usable as, the shared transform base, with the same public transform calls and the same life cycle. Existing GUI subclasses and callers should keep working unchanged.

Today CguiObject derives straight from MonoBehaviour. It holds _position, _offset, _pivot, _scale (default one), _rotationZ and a dirty flag. Its setters mark the object dirty. UpdateTransform writes localPosition as position + offset - pivot * scale, per axis, then writes the Z rotation and the scale. LateUpdate calls LateRun and then flushes the transform if it is dirty. Init seeds the cached values from the current local transform. Awake, Start, Update and OnDestroy forward to Init, Begin, Run and Term. On top of that it has the GUI state machine and the child creation.

Ctransform, the base for the battle's scene objects, already describes the same model. It keeps position, offset, scale, rotation and pivot apart from the engine transform and writes them out in UpdateTransform, or after LateRun when something changed. Its display position is position + offset - pivot * scale, and it maps Init, Begin, Run, LateRun and Term onto the same engine callbacks. So the GUI copy is a duplicate. The cleanest fix is to make CguiObject derive from Ctransform and delete its private fields, its transform methods and its Unity callbacks. A shared helper or interface would keep two classes that each hold the same state, and that is exactly what I want to end.

After the switch, Init, Begin and Run become overrides. Init must call base.Init first, so that Ctransform can do whatever seeding it does before the GUI looks up its controls and creates its children. The old GUI Init read localPosition, localScale and the Z euler angle, and I need to confirm that Ctransform.Init seeds its cache the same way. If it does not, a GUI element placed in the editor would snap to the origin on its first dirty flush. LateRun and Term simply come from the base. Any GUI subclass that declared them `protected virtual` with `new` or `override` still needs a quick check, but plain overrides should keep working.

The public surface has to survive. Callers use GetPosition, SetPosition, SetPositionXY, SetOffsetXY, SetPivot(pivot, update), GetScale, SetScale, SetScaleXY, SetRotationZ and UpdateTransform on GUI elements. Ctransform has no GetScale, so I add one there that returns the cached scale. For the rest I still need to go through Ctransform and confirm that each name and signature matches. The two that need the closest look are SetPivot with its immediate-update flag, and the XY setters that must leave z alone. If one is missing or behaves differently, I will add or adjust it in Ctransform rather than keep a GUI-only copy.

There are a few edge cases. The old GUI flush happened after LateRun, so anything a subclass moves inside LateRun shows up in the same frame, and Ctransform's documented order gives the same result. The default scale must stay one, or a freshly created element would collapse. The pivot is in units of scale, so a pivot of (0, -0.5, 0) must still put the origin on the bottom edge. Child GUI objects created in Init also go through this path, so their local z (posZ) must survive the base seeding.

A test should place a GUI element with a non-zero local position, scale and Z rotation and check that nothing moves after one frame. It should set a position, offset, pivot and scale and check that localPosition equals position + offset - pivot * scale. It should check that SetPositionXY and SetScaleXY leave z unchanged, and that SetPivot with update true applies at once while with update false it applies in LateUpdate. It should also check that the open/idle/close states still move forward through Run.